The check that lists a save's possessions with unresolvable quality ids reads the character from the minor save, not the major save that AttemptToLoadSave actually loads. It can therefore report the wrong qualities. It should inspect the same save that will be loaded.

InvalidQualitiesOnCharacter loads the character a second time through _characterRepository.LoadCharacter. It passes false with the snippet's LineageFolderName, which per its own comment reads the minor save. It then filters QualitiesPossessedList for entries whose AssociatedQuality.Id makes _qualityRepository.Get return null. The purpose of the check is to warn about what loading will encounter, and AttemptToLoadSave loads the major save. When the two saves differ, the check can miss broken qualities or flag ones that are no longer present.

The fix is to pass true so both paths read the same file, and to update the doc comment to say which save is read and why. Whether true really means the major save is inferred from that comment and from AttemptToLoadSave's usage, so I still need to look at the LoadCharacter signature. A test should set up minor and major saves with different unknown quality ids and assert that only the major save's ids are reported.